Three problems in Level need fixing.

First, calling the level's setup pass more than once adds the same enemy targets and AI visibles to their lists again, so the lists fill with duplicates.

Second, if the baked bullet-shell mesh object for a casing pool gets destroyed, the level keeps the dead reference and breaks the next time it merges casings.

Third, the merge checks each casing against the baked mesh's existing vertex count only. A batch of casings can therefore push the combined mesh past the 65535-vertex limit of a 16-bit index buffer.

Today the registration pass rebuilds m_enemies, the attack targets and m_alarms from scratch on each call. m_enemyTargets and m_activeAIVisibles are handled differently: they are appended to any existing list, and the comment says so. Nothing stops an EnemyTarget or AIVisible that was registered in an earlier call from being added again. Duplicates mean double processing wherever those lists are iterated. I want to keep the append behaviour, since other code may have added entries, but skip anything already present. For enemy targets I'll guard the Add with a Contains check. I'll still call MarkAdded on every target, as now. For AI visibles I'll fold the Contains check into the existing Where predicate alongside isActiveAndEnabled. Contains is linear, but these lists are probably small and the pass isn't per-frame. A HashSet would mean changing the field types and every consumer, which is more than this needs.

For the baked shells, m_bakedBulletShells maps a pool ID to one MeshFilter, and the doc comment claims it lives for the life of the Level. The object is parented under the level, so it can still be destroyed, for example by a cleanup of level objects. TryGetValue then returns a destroyed Unity object, and touching .mesh on it fails. Unity's overloaded == null detects destroyed objects, so I'll take the creation branch when the lookup misses or the value compares equal to null. I need to confirm the creation branch stores the new filter back into the dictionary by key. If it uses Add instead of an indexer assignment, the existing key would throw. The doc comment should also change to say the filter is recreated if destroyed.

The vertex check is the real bug. For each casing it compares bakedBulletShell.mesh.vertexCount plus that casing's count against 65535. The baked mesh isn't updated until after the loop, so each casing is judged alone and many casings together can exceed the limit. I'll seed a running total from the baked mesh's count before the loop, compare against the total, and add each accepted casing's count to it. The comparison stays a strict less-than against 65535. The existing stop-on-first-refusal behaviour, with the later Clear dropping the rest, stays as it is, and I'll reword the comment to describe the cumulative total. I could switch the mesh to a 32-bit index format instead, but that changes memory use and platform support. Capping correctly is the smaller fix.

For edge cases, if the baked mesh is already near the limit, the first casing is refused and nothing merges, which matches the current behaviour. Reading .mesh on a freshly created filter should give an empty mesh with zero vertices, but that is worth checking.

Tests should cover three things. Running the registration pass twice should leave each target and visible in its list once. Destroying a baked shell's GameObject and then merging should rebuild it without errors. Merging several casings whose combined count crosses 65535 should produce a mesh below the limit.